After a page is deleted from a scanning session, the next scanned page can get the same file name as a page that is still in the session. It then overwrites that page or shares its name. Each newly acquired page should get a file name that no listed page already uses, so that earlier pages stay intact.

Right now the service names a new page as the session directory plus the count of FilesList plus one, followed by the session extension. With two pages listed, that gives 3.png. This only holds while the names run 1..n without gaps. A delete removes an entry from FilesList, but the later pages keep their names. Say pages 1, 2 and 3 exist and page 1 is deleted. The count is now 2, so the next page is named 3.png, and that name is still in the list. The new scan would overwrite page 3 on disk, or the list would hold the same name twice.

I'll keep the count-plus-one starting point, so sessions without deletes name pages exactly as they do today. From there I'll step the number up while FilesList already contains that full path. I'm not renaming the remaining files on delete, because that would break any references a client already holds by page name. I'm also not tracking a separate counter, since the list already tells me which names are taken. The check compares full paths built the same way, so matching should be consistent. I still need to check that FilesList entries are stored exactly as this method builds them. A test should scan three pages, delete the first, scan again, and confirm the old third page is unchanged and the new page gets a fresh name.